The journal test class has a test that exports the history CSV without a folder and expects exactly four Eingang/Ausgang rows. It is tied to how many jobs the fixture seeds, so it should go. Separately, the service setup should explain why it creates the root folder.

ExportHistoryCsv_WithoutFolder_ExportsEveryJob writes history.csv under _host.Root through ExportHistoryCsvAsync. It keeps the lines starting with "2026-" and asserts that exactly four of them contain ",Eingang," or ",Ausgang,". That count only holds while the shared fixture seeds that exact set of jobs and directions, so any change to the seed data breaks it even when the export is correct. The test just above it already checks one exported row end to end, including quoting and embedded newlines. I think that is enough for this class, so I'm deleting the count-based test instead of relaxing its assertion. I still need to check whether another test calls the export with no folder; if none does, that path loses direct coverage.

In AddGuardianCore, the Directory.CreateDirectory call on paths.RootPath can look redundant. I'm adding a comment saying SQLite creates the database file but not its parent folder, so the call doesn't get removed. The remaining journal tests should still pass unchanged.